The parser test for the 2000-era AAMVA card layout checks only the parser id and the postal code, so date handling for that layout goes unverified. The test should confirm that the issue date from the sample elements parses to 4 July 2022.

The test builds a 2000-format payload by joining CardText.Elements2000 with newlines, adding a "ZAZAXYZ" jurisdiction subfile, and wrapping it in a header sliced from an AAMVA string. It asserts the ParserId Guid, then asserts that IdentityCardPresenter.PostalCode equals "78701". Postal code is a plain copied string, so it tells me little about whether this parser maps the right element to the right field. Date parsing is where the layouts differ, so it is the more useful thing to check here. I am swapping the postal code assertion for one on IssueDate equal to new DateTime(2022, 7, 4). I am not keeping both, because the assertion is about what the 2000 path gets right.

This assumes Elements2000 carries an issue-date element that decodes to that date. I still need to check which element that is and what date format it uses, because if the fixture's date means something else the assertion would pin the wrong behaviour. The AAMVA36 case that follows in the same test stays unchanged.